In the card lookup helpers, the local variable holding a Carte object is named as if it were a string, which misleads anyone reading the code. It should get a name that reflects its type, and behaviour must stay exactly the same.

Both lookup methods, the one that searches allCards and CreerCarte2Ext, which searches a given EnsembleDeCarte, store the result of isPresent in a local called strCarte. The str prefix elsewhere marks strings, as in strVar. Here, though, the value is a Carte, and the comment says it is the shared instance from allCards. A reader could easily think the method builds a card from a name string instead of handing back an existing object. I rename the local to laCarte in both places. That matches the French naming in the file and drops the wrong type hint.

This is purely a rename inside each method body. The null check, the return of the shared instance and the "Carte introuvable" exception stay exactly as they are. Since the variable is local, no callers need to change. A test that looks up a name twice and checks that the same object comes back, plus one that checks an unknown name still throws, would pin this down.